Several tests reach past the scripted world and change engine state by hand. They destroy the loader object directly. They fake another player by setting the ZDO owner and a packed colour. They zero both fuel values on the warded torch to get an empty fire. None of these can be written as a script command, so these scenarios cannot be played the way a player meets them. I want script commands for "another player saves a colour on a piece" (`peer NAME RRGGBB`) and "the game closes" (`unload`), plus a plain unfuelled fire in the world, so the tests read as play.

Right now the unload test calls UnityEngine.Object.Destroy on world.Loader and then checks two things: that the light is back to Play.Original and that Harmony has no patches left under the plugin id. The peer-colour test sets world.Zdo().m_owner to 2 and writes "LightUpYourWorld.Colour" with LightColour.Pack three times, each followed by a wait. The fuel test sets m_secPerFuel on both the torch and the warded torch. It also writes 0 to ZDOVars.s_fuel and PermanentFire.FuelKey on the warded torch's ZDO, so there is something that should stay out. Every one of these steps depends on how the engine stores things internally, not on anything a player does. That is why the Zdo helper takes a piece name at all.

I'd rather extend the world's command language than keep these helpers. The world gets two new commands. The first is "peer NAME RRGGBB", where another player saves that Light colour on the piece. The second is "unload", which destroys the loader's object as when the game closes. With those, the tests become sequences of Do calls: Play.Start("peer torch 0000FF", "wait 0.3") replaces the owner-and-pack dance. For the empty fire, I'd add a campfire (piece_firepit, at 0,0,-3, translated "Campfire") instead of zeroing keys on the warded torch. It is probably unfuelled as built, but I need to confirm that the world builds it that way. Piece roots are now always created inactive and woken once built, so the campfire's fireplace should see its state before it wakes.

Once nothing asks for another piece's ZDO, the Zdo helper can drop its piece parameter and always return the torch's. The torch still gets m_secPerFuel of 1, because the test needs it to burn through fuel quickly. The warded torch no longer needs any setup in this test.

The tests still have to pin down the same behaviour. After unload, the light returns to the original and no Harmony patches remain. In the fuel test, after the two-second wait the torch still reports 3 fuel, is burning, and does not have m_infiniteFuel, while the campfire is not burning. A peer's colour shows on the light and on the drawn texture. While a preview is held, a later peer colour must not replace the previewed colour, and "Unsaved Light preview" must still show.